The interplanetary travel and ending page stays frozen once it is shown. The dimmer fades do not advance, and the text crawl does not scroll. The spaceship, friendly ships, asteroids and ending overlays stand still. When GoToPlanet starts an approach, its timers change state, but the incoming planet never grows, its name is never typed out, and the flash to white never brightens. The page should animate every frame as designed: the planet scales in, its name appears letter by letter, the flash fades up, and whichever ending is showing can be left for the main menu once its text has been read.

Right now the page has handlers such as OnPlanetScaleToMiddleTimerTimeout, and they move State forward (to ReadOutTitle, and so on). Nothing advances from frame to frame, though. The child pieces (Dimmer, TextCrawl, Spaceship, FriendlyShips, Asteroids, EndingElectricityHUD, EndingLaserOverlay and the three Ending_* scenes) each expose a Process(delta), and probably nothing calls them. The countdown fields PlanetScaleDurationRemaining, PlanetDescriptionTimeRemaining and FlashToWhiteDurationRemaining are never decremented. So I'll override the page's Process(float delta) and drive all of it from there. The page is already the owner that OnLocalizationChanged and the timer callbacks hang off, so this keeps the per-frame work in one place. The alternative would be turning each child into a self-processing node or swapping the countdowns for tweens, and that would leave the timer-driven State machine split awkwardly.

The endings need care. Each one waits for UI_ACCEPT to return to the main menu, so processing all three would let a hidden ending react to input. I'll only process an Ending_* when it is Visible.

For the planet, the scale is a lerp from PLANET_STARTING_SCALE to PLANET_MIDDLE_SCALE, and then from there to PLANET_END_SCALE. The factor is one minus the remaining time, clamped at zero, divided by the phase's total time. That way a late frame cannot overshoot past factor 1. While reading out the title, I work out the elapsed time as PlanetReadOutTitleTime minus the remaining time. I divide it by PLANET_DESCRIPTION_TIME_PER_CHARACTER and cap the result at PlanetDescriptionText.Length, so Substring never runs past the end. When the readout time reaches zero I call ResetAudioPlayer, and the ShowTitle state writes the full text and resets the audio player as well. The flash runs only while IsFlashToWhiteFinished is false. It raises Flash.Modulate alpha the same clamped way and marks itself finished once the remaining time reaches zero.

A test should check a few things. The planet scale should equal the start scale at the beginning of each phase and exactly the target scale after the full duration, including when a big delta overshoots. The label should show the expected number of characters at given elapsed times and never throw on overshoot. Only the visible ending should receive processing. Flash alpha should end at 1 and stop updating. Someone also still needs to check that the parent page manager actually calls this page's Process.